The week scheduler's mouse handling, and the seating planner's drag handlers too, store values that are never read. One is the return value of CaptureMouse, which goes into a throwaway variable. Others are row, column and size figures computed in the drag-start and resize paths and then ignored. These produce compiler warnings and suggest logic that does not exist, so readers are misled. The aim is to clean them up so the builds are quieter and the handlers show only what they actually do, with no change in behaviour.

In the week scheduler, the mouse-down handlers end by assigning CaptureMouse() to tmpBool, which nothing reads. The drag-start path also reads DraggedElement's RowProperty and ColumnProperty and computes tmpElementWidth and tmpElementHeight from ColumnMinWidth, RowMinHeight and the actual size. None of these feed into the rest of the method, which only records lastMousePosX, lastMousePosY and lastMouseMoveTime, marks the event handled and captures the mouse. OnResize copies resizeRowSpan into rowSpan and computes tmpActualElementWidth, and neither value is used. The row arithmetic uses resizeRowIndex and resizeRowSpan directly, and only the height is needed to work out tmpElementRowIndex.

I will drop the locals and call CaptureMouse as a bare statement. I could make the code branch on the capture result instead, but failing to capture is not handled anywhere today. Adding a branch would change behaviour, which this cleanup should not do. Some unused values are GetValue calls on dependency properties. Reading those has no side effect, so removing them is safe. The Math.Max computations are pure. The seating planner's `bool ok = ...CaptureMouse()` assignments get the same treatment, and the other changed files probably hold similar dead assignments that I still need to check one by one.

There is nothing new to test. The check is that drag and resize still work as before: capture still happens and the last-position bookkeeping is unchanged. The unused-variable warnings for these locals should no longer appear in the build.